This location still passes the article-range parameters @ArticoloDa and @ArticoloA with the old Char data type. The rest of the solution is moving to the newer type names. This file should match them, so it keeps building and the stored procedure still gets the same article bounds when the report table is filled.

Right now the code adds @ArticoloDa and @ArticoloA from tabellaCodice[0] and tabellaCodice[1] as DataType.Char. @TipoArticoloProduzione next to them already uses DataType.Int. The same parameter collection is shared with the base locations, and the stored procedure reads it only when the report table is filled. Other modules are making the same switch in their parameters: Char becomes String, Integer becomes Int, Bool becomes Boolean. So this is a vocabulary alignment, not a logic change. I use DataType.String rather than keeping a local exception, so every caller builds these bounds the same way.

The risk is the mapping. Char may have meant a fixed-length type and String a variable-length one. The range codes are probably padded lower and upper bounds, so I still need to check that the procedure compares them exactly as before. Any other Char uses in this file need a look too. A test should run the report with a narrow article range, a single code, and an empty range, and confirm the rows are unchanged, including codes that sit right on the bounds.